The string serializer in the tools namespace mishandles list properties whose elements are plain values, such as List<string>, List<int>, enums or DateTime. Each element is currently pushed through the same per-object conversion as a complex child type, which does not produce a usable value for primitives. Lists of strings and value types should serialize to their element values and deserialize back into correctly typed elements, so that these common property shapes round-trip.

Today, when a property is an enumerable, the converter loops over the items and, for every element, invokes the generic miConvertState via MakeGenericMethod with the element type, passing childPropertyDivision and childObjectDivision. On the way back, each split item is fed to miDeConvert the same way before miAdd puts it into the list instance. Those generic methods walk properties, which suits complex elements, but a string or an int has no meaningful properties to walk. So the element's actual value probably gets lost or garbled. The fix is to short-circuit both directions when the element type is string or a value type. Keeping the reflection path for everything else leaves complex children unchanged.

For serialization I add a small formatter. Null becomes empty. Bool becomes "1"/"0". DateTime uses "yyyyMMddHHmmss". Enums become their integer value via Convert.ToInt32. Everything else uses ToString. The intent is to mirror what the existing scalar parsing expects. I still need to confirm that GetValue reads these formats back consistently. On deserialization, strings are added as-is. Value types go through GetValue with Nullable.GetUnderlyingType unwrapped, so List<int?> parses as int. Empty items are already skipped by the existing continue, so a null element probably won't survive a round trip. A test should round-trip List<string>, List<int>, a List of an enum, and List<DateTime>, and check that complex element lists behave as before.